In the test world, the garage's inventory and shop buttons lead nowhere. The "Loja" level isn't registered, so the inventory button only logs a load failure. Both buttons should open the real shop level in the right mode so shop and inventory behaviour can be tested.

Today the garage test pins down a gap. Clicking AbrirInventario sets Inventario.currentScene to "Inventario", but the engine only logs "Scene 'Loja' couldn't be loaded: no scene of that name is registered". The test asserts on that log line. That was fine while the shop level didn't exist. Now I'm building a Loja scene that serves both shop and inventory, switched by currentScene. I'm also registering it along with an Inventario attributes scene, so the old expectation would become false.

I'll rewrite the test to check what should happen for each button. After AbrirInventario, currentScene is "Inventario" and Application.loadedLevelName is "Loja". Then I replay Build and click AbrirLoja, and expect currentScene "Loja" and loadedLevelName still "Loja". Replaying Build between clicks matters, because after the first click the garage is no longer loaded. Checking both buttons in one test shows that the same level is loaded and only the mode differs. Deeper shop behaviour belongs in its own test class.